The window's event handlers and overrides (the dw_1 and dw_2 item-changed handlers, the commodity-info setter, the batch setter, ue_stop and GetMenuConfig) use meaningless local names such as num, num2, str3, flag, time and today. This makes the cost and date arithmetic hard to follow and easy to get wrong when editing. The locals should carry names that say what they hold, following the prefix convention the class already uses for its fields. Redundant temporaries that only copy a parameter should go. Behaviour, messages and SQL must stay exactly as they are.

Today these methods work, but their locals tell you nothing. In dw_2_ItemChanged, num, num2 and num3 hold the new cost, the current costprice and the drop rate. The two cases compute cost_new as costprice plus droprate, or droprate as cost_new minus costprice, and you have to trace each assignment to see which is which. In ue_stop, a local called today starts as DateTime.Today but is later overwritten with startdate minus one day, so the name ends up contradicting its value. str is reused for three different SQL statements, and str2 is the user message. In dw_1_ItemChanged, num is the dropdown row found by FindRow, str is the supplier's jyfs value, and str2 is the contract id.

The fields already follow a typed-prefix convention: is_billid, ib_verify, il_CurrentRow. Parameters use the same style: ai_row, as_column, ab_refresh. So I'll apply the matching local style. That means ll_ for the row index, ls_ for strings, ld_ for doubles, lb_ for booleans and ldt_ for DateTimes, with names like ld_costprice, ld_droprate, ld_costnew, ls_jyfs, ls_contractid, lb_success, ls_sql, ls_msg, ls_enddate, ldt_startdate and ldt_enddate. This is better than picking free-form English names, because it matches what a reader of this class already expects. It also means every renamed local in these methods can be read at a glance for type and purpose. The @enabled local in GetMenuConfig becomes ls_enabled for the same reason. The verbatim prefix does nothing there anyway.

Two places hold a temporary that only copies something else. dw_1_ItemChanged copies e.ColumnName into str4 just to compare it with "provider". BatchSetDataWindowData copies as_column into str and then tests it for null, "droprate" and "cost_new". I'll compare e.ColumnName and as_column directly. I'll also rewrite the awkward !(str == "droprate") as as_column != "droprate". For C# strings these are equivalent, and the null check still comes first and still returns false, so the control flow is unchanged.

The edge cases I need to preserve are all about values and branches, not names. A null costprice must still count as 0.0, and non-numeric e.Data must still set Reject and return before anything is written. ue_stop must still fall back to 2000-01-01 and DateTime.Today when the columns are null. It must only rewrite enddate when enddate is not earlier than startdate, and it must write startdate minus one day in yyyy-MM-dd. The operator log must still be executed regardless of the procedure's result, and the method must still return the procedure's success flag after ue_refresh. In GetMenuConfig, the 2000 and 1990 fallback dates and the enddate >= startdate comparison stay as they are. The format-string argument order ({0} table, {1} id, {2} date) must not be disturbed while I rename the argument passed in.

Nothing outside these methods should need to change, since only locals and one inline comparison are touched. I'll check that no new local name collides with a field or inherited member. The prefixed field names suggest that is unlikely, but ldt_startdate and ldt_enddate in particular deserve a search. I'll also confirm that ld_costnew still works as an out argument to double.TryParse.

A test should pin down the behaviour that a rename could silently break. Entering a droprate of 5 on a row with costprice 10 must give cost_new 15, and entering cost_new 12 on that row must give droprate 2. Both columns must reject non-numeric input. A null costprice must give cost_new equal to the entered rate. BatchSetDataWindowData must return false for a null column or any column other than the two handled ones. ue_stop must write enddate as the day before startdate. Provider validation must still reject an unknown code and any jyfs other than 联营 or 租赁.